In the bulk unpack loop, the per-entry resolved output path sits in a variable called `savePath1`. That name reads like a typo next to the method's own `savePath` parameter, and the two are easy to confuse. Rename it so the code is clearer, with no change in behaviour.

Before the loop, the method makes sure `savePath` ends with a backslash and resolves `baseFull` from it. Then, for each entry in `dict`, it combines `savePath` with the key and resolves that to a full path. It throws if the result does not start with `baseFull` (case-insensitive) or if its length equals `baseFull`'s length. It creates the parent directory when missing and then calls `UnPack(m.Key, ...)`. The per-entry value is named `savePath1`, which sits right next to `savePath` and says nothing about being the resolved full path of one entry. That makes the check and the directory creation harder to read. I'll call it `fullPath`, which matches how `baseFull` is named.

This is a rename only and stays inside the loop body. The variable is local, so nothing outside the method needs to change. The check, the exception text, the directory creation and the call to `UnPack` stay exactly as they are. No new test is needed. Any existing tests of this bulk unpack, covering keys that resolve outside the base or to the base itself and keys that need nested directories, should pass unchanged.